When a worksheet holds several grids and one grid's value range names a different model (for example Sales), every grid after it is refreshed against that model too. It should instead fall back to the selected cube unless its own view says otherwise. Without this, multi-grid sheets silently show wrong or missing values after a sheet refresh.

In the worksheet refresh loop, each grid looks up its value range with FindNamedRange on nameV. It then builds a dFCurrentView from dFApp.dFCV and uses cubeName, which that grid's value range can change. cubeName is probably declared outside the loop and never reset. So once a grid's view names Sales, that value carries into the next grid, whose view names no model and should stay with Finance. The fix is to set cubeName to dFApp.SelectedCube at the start of each pass, right next to where the current view is rebuilt from dFApp.dFCV. I prefer this to restoring the value after a grid is done, because that restore would be skipped when a grid is passed over because its tuples cannot be filled.

To test it, I copy the existing grid twice on the 'Grid Names' sheet. One copy's view names Sales, set at K3. The other copy's view does not name a model, and it has C3's counterpart, O3, set to 5. I add the names zallaNor_G1/V1 and zallaNor_G2/V2 and refresh. O3 must come back as 1200, the Finance value, which shows the second copy did not inherit Sales.